The logging calls across the print module, especially the interceptor debug messages in the Shtrih structures, go through an AppLog method with an unreadable name, `nwbhfa`. Another level uses `nwbhez`. From the call site you cannot tell what level a message is logged at. I want the logging API to use self-describing names so that call sites are understandable and easier to maintain.

Right now every interceptor hook in this class calls `AppLog.nwbhfa` with a format string and arguments. These are AddCorrection, AddCancel, SetProductCode, SetMarkCode and AddTag. The name says nothing about severity. Judging by how the same method is used elsewhere, in wrappers named Debug, Log and WriteLine, it is probably the debug-level writer. So I'm giving it a descriptive name, `WriteDebug`. The warning-level one used in the command Message helper becomes `WriteWarning`. The alternative would be to add wrapper methods and leave the old names in place, but that keeps two ways to do the same thing. A straight rename is cleaner.

This is a pure rename. Format strings, arguments and side effects such as `_items.Clear()` and the `Correction` update stay exactly as they are. The AppLog definition itself has to change, along with every caller across the module. That includes the Core.Shtrih, Document, Commands, Base and Logic classes, the small logging wrappers and Business. Callers in files I haven't opened still need a look. The same pass gives a few other unclear members readable names, such as `GetTableField`, `AssignCommandTaxes`, `CreateSumRounding` and `RoundToStep`. Nothing's behaviour changes, so the check is simply that the solution compiles and that interceptor messages still appear at debug level with the same text.